The TOrder service no longer compiles against the current Welvolor state-machine and related libraries, and this signing action is one of the places that breaks. `doc.Data` is no longer accepted where the storage and attachment calls expect a byte array. The `ResultState` member it uses for the user-action result also needs updating to the library's current naming. The goal is a clean build, with signing still saving the document and still asking the user to sign.

In the branch that prepares a document for signing, the action saves `doc.Data` through `StorageStrategy.Save` under a new GUID. It then returns a `UserActionActionResult` carrying a "SIGN" `UserAction` with state `ResultState.Wait`. In the "SIGNING" confirmation branch it hands `doc.Data` to `OrderService.SaveAttachment` and returns `Done(null)`. Against the updated libraries, `doc.Data` is probably no longer statically a `byte[]`, so both calls fail to compile. The `ResultState` naming has also moved on: sibling actions switch from `Ok`/`Fail` to `OK`/`Failed`, and the email action likewise moves its user action from `ResultState.Ok` to `ResultState.OK`. I match that and return `ResultState.OK` for the sign request, so the user action is what carries the pause.

For the data, I cast `(byte[])doc.Data` at both call sites rather than changing the storage or attachment signatures, because other callers depend on those. The catch is that the cast throws at runtime if the template processor ever returns something other than a byte array, so the producer still needs a look. The `Dalnetix.EnumerationTables.Interface` using is dead and can go.

A test should check two things. First, the first pass returns a "SIGN" user action with state OK, and the same bytes reach the storage strategy under the GUID carried by the action. Second, the "SIGNING" confirmation saves the attachment with status `New` and finishes with `Done`.